When an alias path ends in a wildcard file pattern other than "*.*", MakeFullPath returns the wrong folder. For example, "$(INSTALLDIR)\Fonts\*.ttf" resolves to a folder named "ttf" under Fonts instead of Fonts itself. Any wildcard file pattern in the last segment should resolve to its containing folder, whatever the extension, so callers act on the right directory.

Without withMask, MakeFullPath strips wildcards by text replacement. It removes "*.*", then "*.", then "*" from anywhere in the path, and only then removes the alias prefix and combines the rest with the alias folder. That works for "*.*", but "*.ttf" loses only its "*." and leaves "ttf" behind as a segment, so the result is "Fonts\ttf". The real need is to drop the whole last segment when it holds a wildcard.

The method already works out mask for the withMask case; I believe it is the last segment, but I'll check. If mask contains "*", I cut that many characters off the end of path; otherwise I keep path whole. The alias replacement then runs as before. A leftover trailing backslash should be harmless to Combine and GetFullPath, but I want to confirm that. Paths with no wildcard resolve as they did. A "*" in an earlier segment is no longer removed, and that seems right. The test should pin down that "$(INSTALLDIR)\out\*.*" and "$(INSTALLDIR)\out\*.zip" give the same result. The doc comment should also be updated to describe the new rule.